In the league code, a few local variable names say nothing about what they hold. The parsing routine keeps the time of day and the date in variables called entryTime1 and entryTime2, which differ only by a digit and are easy to swap by mistake. The shuffle routine names its random generator rand1 and its two chosen array positions swapCount1 and swapCount2, though they are indices, not counts. These names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In the parsing loop, each analyzed line is checked against two patterns. A line with an hh:mm:ss match stores that match in entryTime1. A line with a yyyy/mm/dd match stores it in entryTime2. Either way, entryTime is rebuilt as the date, a space, then the clock. The only hint at which is which is a trailing comment, 時刻 for time of day and 日付 for date, and the numeric suffixes give no order. Anyone editing the concatenation could easily put the halves the wrong way round. I'll call them entryClock and entryDate. I'm keeping entryTime as it is, since it really is the combined timestamp and is probably used further down the loop.

The shuffle routine has the same kind of problem. swapCount1 and swapCount2 hold the positions in leaguedata.trainers that get exchanged on each pass. The real count is sortAmount, so "Count" in those names is misleading next to it. I'm renaming them swapIndex1 and swapIndex2, which also matches their own comment about the indices picked at random. rand1 is the only generator in the method, so the "1" adds nothing and it becomes random. Renaming a local to random doesn't conflict with the Random type, because C# tells them apart by case. I won't touch the shuffle logic itself, even though repeated random swaps are an unusual way to shuffle.

Renaming was the only option I considered. Changing behaviour, such as joining the two timestamp halves differently, is outside this task. The order of the pieces in entryTime has to stay the same: date, a single space, then clock. That includes the case where only the clock has been seen, so the string still starts with a space. All of these are locals inside their methods, so nothing outside changes. I still need to look at the rest of the parsing method for any later use of entryTime1 or entryTime2 and update it, or the build will fail. A search of the file should settle that.

Because behaviour is meant to be identical, the existing tests should pass unchanged. If there's a parsing test, it should check that a clock line followed by a date line, and a date line followed by a clock line, both produce the same entryTime value as before. That would catch an accidental swap of the two halves. A shuffle test can only check that the trainers list keeps the same members, since the order is random.